The constructor of the Obtenir_Version_Projet action sets its metadata (display name, description, category, toolbox image, compatibility flags, help file, voice recognition entries) through a local alias of `this` named `withBlock`. The same alias pattern, with names such as `withBlock`, `instance`, `action`, `e` and `with_0`, appears across the plugin's action constructors. The alias adds nothing and makes the constructors harder to read and to compare. The wanted outcome is for every property to be set directly on the instance being built, with the same values in the same order.

Right now the constructor first sets the thread's UI culture and replaces the shared `Variables.RM` with a ResourceManager for "CyvoLio.GeneralPlugin.Obtenir_Version_Projet". Inside a bare brace block it then declares `var withBlock = this;` and assigns everything through that alias: three resource strings for DisplayName, Description and Category, the `version_application` toolbox image, CompatibleClass false, CompatibleFonctions true, the help file, three entries in Voice_Recognition_Dictionary, and one entry in Voice_Recognition_Expressions_Dictionary. The alias is only a second reference to the same object, so it has no effect on behaviour. It just adds noise.

I'll replace each `withBlock.` with `this.` and drop the declaration. I'm keeping the inner brace block even though it now scopes nothing. Removing it would only reindent the body and make this constructor look less like the siblings that have one, where the block is also kept. I'm also not going to pull these assignments into a shared helper on the base class. That would be a larger change than swapping out an alias. The order of the assignments stays the same. That matters because each GetString call reads the shared `Variables.RM` the constructor just set. Moving those calls elsewhere could have them read a manager that another action has replaced in the meantime.

The same edit goes into the other action constructors that use their own alias names. In one of them the alias is also set to null at the end, and that line goes too. A useful test is to construct the action and check DisplayName, Category, CompatibleClass, CompatibleFonctions, FileHelp and the dictionary counts: three in the word dictionary and one in the expressions dictionary.